Two problems need fixing. Pressing Escape while placing a horizontal or vertical guide drops the user out of guide mode and back into select mode. It should not: guide placement should survive the first Escape stage. Also, dragging a file onto the window crashes when the file's extension has fewer than three characters. Such drops should be handled without an exception.

The Escape handler treats any m_itiCreateOption other than select as an active create mode. It runs the per-mode switch and then unconditionally sets the option back to select, invalidates _picturebox, refreshes the toolbar and returns. The guide options createHGuide and createVGuide go through this path too, so Escape cancels guide placement. The simplest fix is to widen the outer condition so those two options skip the block entirely. Adding cases inside the switch would not work, because the reset to select happens after the switch for every option. With the guide modes excluded, control falls through to the later Escape stages. What those stages then do with a guide mode still needs a look. I also need to update the comment that says every non-select option ends up in select.

In the drag-drop handler, sExt always takes exactly three characters after the last dot. That throws ArgumentOutOfRangeException for names like "a.cs" or a name ending in a dot. Clamping the length to what actually remains avoids the throw. A name with no dot at all then yields up to the first three characters, as it probably already did. Tests should cover short extensions, a trailing dot, a normal "tp5" name, and Escape in both guide modes staying in guide mode.